The command identifiers have been renamed to the names the game protocol uses: mostly no GAME_ prefix, with the protocol's own spellings such as QUICK_MESSAGE_NOTITY and INVITE_JION_GROUP_ANSWER. The attribute types have lost their AT_ prefix. PlayerHandler still refers to the old names in every handler attribute and in the attribute-change switch, so the client no longer builds. Each player, room, dismiss-vote, shop, log, friend and group handler must again be bound to the identifier for the message it actually decodes. If one is bound wrongly, that message either never reaches its handler or reaches the wrong one.

PlayerHandler is a set of methods marked with [GameNetworkHandler(CommandID.X)]. Each method takes one typed message, for example EnterRoomAnswer, ModifyAttribAnswer or PlayerDismissRoomNotity. It updates GameManager.Instance.DataPool, raises a static event, or has an empty body. OnModifyAttribAnswer switches on answer.type using AtrribType.AT_GOLD, AT_MONEY, AT_ROOM_CARD, AT_COMMISSION_GOLD and AT_COMMISSION_MONEY. It casts answer.data to int for the matching field on localPlayerInfo. Every identifier these attributes and the switch refer to now uses a renamed member. That is also why the request extensions, LoginHandler, GameRequest and NimHandler are being moved to the new names.

The renames are not a mechanical prefix strip, and that is the part that needs care. Some follow the rule, such as GAME_CREATE_ROOM_ANSWER to CREATE_ROOM_ANSWER and GAME_BUY_GOODS_ANSWER to BUY_GOODS_ANSWER. Many do not:
- GAME_ENTER_HALL_ANSWER becomes ENTER_GAMEHALL_ANSWER.
- GAME_ENTER_ROOM_NOTITY becomes PLAYER_ENTER_ROOM_NOTIFY.
- GAME_MODIFY_ATTRIB_ANSWER becomes PLAYER_MODIFY_ATTRIB_VALUE.
- GAME_ALL_DISMISS_ROOM_INFO_NOTIFY becomes PLAYER_ALL_DISMISS_ROOM_VOTE_RESULT_NOTIFY.
- GAME_PLAY_GIFT_LOG_ANSWER becomes GIFT_LOG_ANSWER.
- GAME_GET_FRIEND_LIST_ANSWER becomes GET_FRIENDS_ANSWER.
- GAME_MEMBER_EXIT_GROUP_NOTIFY becomes GROUP_MEMBER_EXIT_NOTIFY.
- GAME_REMOTE_PLAYER_EXIT_GROUP_NOTIFY becomes REMOTE_PLAYER_MEMBER_EXIT_NOTIFY.

Several new names keep unusual spellings: NOTITY, FIREND, JION. I type them exactly as the enum spells them and do not correct them, because the enum is the single source those names resolve against.

I could instead put the old names back into the enum as aliases with the same values and leave this file alone. That would keep two vocabularies alive for one wire protocol, and the request side is already moving to the new names. Renaming the call sites keeps one set of names everywhere. The compiler then shows me every reference that still needs updating.

The quiet risk is a reference that compiles but points at the wrong message. Two handlers could end up on the same identifier. A handler could also land on an identifier whose payload is a different type from its parameter. In either case the handler manager would probably not route that message to the handler I intended, or it would decode it as the wrong type. So I match each handler by meaning and payload, not by similar-looking text. For example, the quick message notify must go with QuickMessageNotify, and the two dismiss notifies must stay distinct from DISMISS_ROOM_NOTITY and DISMISS_ROOM_VOTE_RESULT_NOTIFY. In the attribute switch I rely on the renamed AtrribType members keeping their underlying values. I still need to check that against the enum, because the switch compares underlying values, not names. I also need to confirm that ROOMCARD really is the room-card attribute. The default branch and the event firing after the switch do not change.

Beyond this file, any remaining reference to the old names elsewhere needs a sweep. I also need a check that the request/answer pairs passed to networkManager.Send agree with the answer identifiers these handlers listen on, such as ENTER_GAMEHALL_ANSWER, CREATE_ROOM_ANSWER and ENTER_ROOM_ANSWER. A mismatch there would probably leave a request waiting on a reply that no handler claims.

For tests, the loopback NetworkManager test already writes a frame made of a big-endian length, a command id and a protobuf body. It asserts that the GameHandler ping echo arrives on the main thread. The same approach would pin this file down. A frame carrying CommandID.MODIFY… is not worth guessing at here. Instead, send frames for a few player identifiers, for example a QUICK_MESSAGE_NOTITY or a PLAYER_MODIFY_ATTRIB_VALUE with type GOLD. The test should assert that the corresponding static event fires or that localPlayerInfo.gold takes the sent value. That proves each identifier is bound to the handler for its payload.